A database whose base name contains a dot, such as Archive\a.b_[2026-12-18], is not reopened at startup as the previously loaded database. The wrong path gets built and the file is missed. The saved base name should be kept whole and only .dpdb added to it.

Today TryLoadPreviousLoadedDb passes the stored base name through Path.ChangeExtension(dbDirectory, ".dpdb"). That treats whatever follows the last dot as an extension and replaces it. For Archive\a.b_[2026-12-18] that produces Archive\a.dpdb, which is a different file. The doc comment even describes this as intended: Archive\Cases and Archive\Cases.old both collapse to Archive\Cases.dpdb. But the stored value is a base name with no extension, so any dot in it belongs to the name. The fix is to append: dbDirectory + ".dpdb".

The same idiom appears in the other file. It builds the "Missing:" message from patternCollection.BaseFilename and adds pc.BaseFilename to the recent list. Both move to plain concatenation so the displayed and remembered names match what gets opened. The empty or whitespace guard stays. A test should pin that a dotted base name reopens as name + ".dpdb", and that a plain name like Archive\Cases still becomes Archive\Cases.dpdb.